On the face position tab the guidelines and the photo drift apart. When a guideline is pressed, the view doubles, but the point that was pressed does not land under the pointer. So a press and release without moving still shifts the line, and a drag leaves it somewhere other than where it was let go. A wheel zoom also scales the guidelines about a different point than the one the picture zooms around. The guidelines should stay on the same part of the face through pressing, dragging and zooming. Otherwise the face position that gets applied is wrong.

Today `AutoZoom` doubles `displayZoom` and sets `displayOffset` to the control's centre minus the pressed point, given in screen coordinates. After the doubling, that point sits at twice its old screen position, not at the old one. So the centre lines up with the wrong spot, and the pointer is over a different part of the photo than the one pressed. Drawing adds to the mismatch. The offset goes in once through `transforms.Translate` and again by shifting `imagePart` by `displayOffset` scaled by `displayZoom`. That is the same pan counted twice, in two units. `ZoomGuidelines` adds its own drift. It zooms about `DrawingUtils.Center(image.Size)`, the centre of the image in image pixels. But the frame zooms about the control's centre, and the guidelines live in result pixels.

My plan is to give the pan a single path. `AutoZoom` will scale the target by `AutoZoomScale` before it subtracts it from the centre, so the doubled target lands on the centre. The draw step will drop the `imagePart` offset and rely on the transform alone. In auto zoom the frame fills the larger fragment, which starts half the control earlier. So in that mode the translate also adds the control's centre. For the guidelines, the zoom point becomes the control's centre divided by `displayZoom`. That point is fractional, so `Guidelines.Zoom` has to take a `PointF`. The other route would be to shift `imagePart` in consistent units and drop the translate. But then rotation, which already runs through the same matrix, would turn about a different point than the pan. Keeping both in the transform seems simpler.

A few cases need care. The scaled target is cast to `int`, so a pixel of rounding is possible. `RestoreZoom` still halves the zoom and clears the offset, so any earlier pan is still lost, as the summary says. All of this depends on `displayZoom` being right. That is why the tab now sets it when the guidelines are placed, and places them again when the result size changes. The centre trackers now send their shift through the same offset path as a drag, rotated by the angle.

A test should press on the bottom guideline and release at the control's centre, then check that the rectangle is unchanged. It should then press on the top line and release 30 px below the centre. That should move the top by about 15 screen pixels over `displayZoom`, give or take one, while the bottom stays put. A second test should check that the head rectangle holds through a wheel notch, tracker steps, a resolution change and a size change.